When a player uses RESET KEY on the identity screen and the Hangar refuses the new key (for example because another creator already signs with it), the client leaves the new key pending. The identity then gets stuck in a half-rotated state. A refused reset should fail cleanly: the pending key is dropped, and the old key keeps signing requests and can still be backed up. That way the player never loses access to their creator profile.

Right now the key-rotation step in CommunityClient takes the pending key from BeginKeyRotation. It signs the creator id plus the new public key as proof and posts that to v1/me/key. Only if the call succeeds does it reach CompleteKeyRotation. If the Hangar answers with an error, the exception propagates but the pending key stays stored with the identity. A later LoadOrCreate would still carry it, leaving the identity mid-rotation with no way to settle.

I'll wrap the post and, on a refusal, call identity.AbandonKeyRotation before rethrowing. The question is which failures count as a refusal. A 401 means the call wasn't signed properly, not that the key was rejected, and a 429 means the hub is busy. In both cases the pending key may still be worth retrying, so I'll keep it. Network failures and 5xx errors are also not a verdict on the key. So I'll abandon only on a 4xx that is not 401 or 429. Abandoning on every exception would throw away a key the server might in fact have accepted before the connection dropped.

The test should reproduce the realistic conflict. It begins a rotation to get the new key, then registers that key as a separate creator through a plain POST to v1/creators. ResetKeyAsync should then throw a CommunityException with status 409, and the reloaded identity should have no PendingKey. The public key should be unchanged, ProfileAsync should still return the same CreatorId (proving the old key signs), and ExportBackup should produce something non-empty.